On the CBC exercise screen, the text format editors (on tabs such as Design, Format and Task Labels) do not fit inside their own bounds: the colour picker's caption and box run past the bottom edge. Every editor should sit fully inside its parent so nothing is clipped.

The format editor builds a FlowLayoutPanel with the B/I/U buttons, the ColorPicker, the size box and the alignment combo, and gives itself a height of 46. The ColorPicker is probably the tallest item in that row. Its caption sits at y 4, its text box at y 20, and it is 44 high. It also keeps the default control margin, which I believe is 3 on every side, so its slot in the row is about 50. That exceeds 46 and pushes it past the editor's edge. I am tightening the ColorPicker itself, moving its caption, box and button up and making it 40 high.

In the editor I am setting the ColorPicker's vertical margin to zero and leaving 3 on each side horizontally. The row then holds 40 inside a 44-high control. I prefer this to making the editor taller, because the enclosing panels on the CBC form are already tight. ctlBestLabel and ctlWorstLabel are being resized to 88, and the label columns are being moved, so those still need a look. The other row items use top margins of 4 to 8 and should still fit in 44, though I should check the size text box. The new test should select the Design, Format and Task Labels tabs and assert that each control's bounds stay inside its parent's client area. That covers the RandAtts, the format editors and the corner label editors.